Two endpoints in this OData company controller obtain a pooled company context but never return it once the request finishes, so contexts leak from the pool. The context should go back to the pool when each response completes, so repeated calls don't exhaust or starve the pool.

Both action methods obtain a company context in `__context`, check that the requested entity exists, and return a 404 when it doesn't. They then go on to run the `HasTableHtrain` authorization check (and, in the second method, the extra training-record table policy check) and produce a result. Nothing in either method hands `__context` back through `ZenraLin.ReturnCompanyContext`, so every successful lookup keeps a pooled context checked out. I want the return to happen only after the response has been fully written. The result may still be read lazily from the context, so returning it inline before the action ends could pull it out from under the serializer. Registering a `Response.OnCompleted` callback covers that.

I register the callback right after the 404 check. That way any later exit, including an authorization failure, still releases the context. It is worth checking whether the 404 path also holds a context that needs returning. A test should call each endpoint repeatedly, covering success and authorization failure, and assert that the pool's checked-out count returns to its starting level.